The joint home conflict panel throws a null reference error when it opens while the hierarchy panel has not been spawned. This happens both on the normal show path and on the reshow-after-hide path. The panel should still open and should simply skip anchoring to the hierarchy when there is none.

Right now, when `JointHomeConflictPanelSpawner` shows its panel, it calls `Show(true)` and then passes `hierarchySpawner.GetClone().transform` to `SetHierarchyPanel`. Nothing checks that the hierarchy spawner actually has a clone. If the hierarchy menu has not been created yet, or has been torn down, `GetClone()` probably returns null, so reading `.transform` throws. The same call appears in two places: the branch that runs when the panel `!IsShown`, and the reshow branch that runs when a single `ArticulationJoint` is selected.

The fix I'll make is to wrap each `SetHierarchyPanel` call in a null check on `hierarchySpawner.GetClone()`, leaving `Show(true)` unconditional. That way the conflict panel still appears, just without being tied to the hierarchy. The alternative is to refuse to show the panel until the hierarchy exists. I don't want that, because the conflict warning is the important part. I still need to check that `JointHomeConflictPanel` behaves sensibly when `SetHierarchyPanel` is never called. A test should open the panel on both paths with no hierarchy clone and confirm that it shows without throwing.